Navigation can only push a page on top of the stack. Some flows also need to drop the page they came from, or go back to just the root, so Back doesn't return to finished steps. The move-in entry point still opens the old move-in page with three nulls and should open the activity-based move-in flow with empty move-in data.

Today NavigateTo in the navigation service only calls PushAsync on the shared Navigation and logs and swallows any failure. Flows that want to replace the current page, or to collapse everything between the root and the new page, have nothing to call. I'll add two optional flags, defaulting to false, so existing callers keep the same behaviour. I take a snapshot of NavigationStack before pushing and remove pages only after the push succeeds, so a failed push leaves the stack alone. For clearing, I remove every snapshot page except the first. For closing the current page, I remove the snapshot's last page, but only when the stack has more than one page, so the root is never removed. When both flags are set, clearing wins. Removals run inside the same try, so a failure there is logged too.

At the move-in entry point I replace the old MoveInPage(null, null, null) with MoveInActivityPage built from a new MoveInData. No property is chosen there, so the page should list every other activity. Tests should check the resulting stack for each flag, including a one-page stack with shouldCloseCurrent.